When another album is merged into the picture database, a picture already present by file name keeps only its own faces, and the incoming faces for that picture are silently lost. Merging should keep them by adding them to the existing picture's faces. Also, loading the database should not leave the file open when reading it fails.

At present MergeAlbum walks newAlbum.pictures, looks each one up with FindPicture by FileName, and calls AddEntry only when nothing is found. The comment says outright that faces of a picture already present are not merged. So any tags coming from the other album for a known photo are dropped. I want the else branch to append them. The existing picture's faces array gets resized to its length plus the incoming length, and the incoming faces are copied in after the old ones, so existing faces come first. I am not de-duplicating faces by filename here. The test should probably say whether that matters. The comment needs rewriting to match.

Separately, the read path opens a FileStream and closes it only after Deserialize returns. An exception there leaks the handle. I'll wrap the deserialize in try/finally.

The test should be renamed. It should check that p2's face fx from the other album is now found with "carl". It should also check that p3, added fresh with faces f3 and f4, keeps both in order.